In MajProduitsAtomatique, the legacy path of the automatic product update (the Else branches that run when the builder-based transfer is not used) calls TransfertProduitMAJ by its bare name. It now resolves ambiguously, or risks binding to something other than the module routine. This fits the wider cleanup where generic calls elsewhere are being given explicit type arguments. Every one of those calls must clearly reach the routine in TransfertProduitModule, with the same arguments as today, so the automatic update keeps pushing regional products to the breeder level without surprises.

Today the class has several places where it decides between the builder path (TransfertDirector.InitBuilder(...).LancerTransfert()) and the older function path. In the Else branch it calls TransfertProduitMAJ(item, item.RegionX, Location.REGIONAL, Location.ELEVEUR, …, , True) and stores the result in cr. In most of these places it then logs cr through _logger. Not every branch does: the one that passes newProduit2 assigns cr but does not log it there. The call leans on unqualified name lookup to find the module function. If another member with that name is in scope, for example on the class, in an imported namespace or in another module, the compiler either reports an ambiguity or quietly binds to the wrong one. That is probably what pushes this work, alongside the explicit Of ProduitEolia and Of TableauRation type arguments being added to RemplirListeContorle and EstControleEgal elsewhere.

The least risky fix is to qualify each call as TransfertProduitModule.TransfertProduitMAJ and leave the argument lists as they are. This includes the omitted optional parameters: the destination product is skipped in one call, and another parameter is skipped in all of them before the final True. I could instead rename the competing symbol or add an Imports alias. Renaming would spread into other files, though, and an alias hides the intent. Qualifying at the call site is explicit and local, and it does not change the builder branches.

I need to catch all five call sites: two in the loop-based update paths, the newProduit2 branch, and the pair in the last method, where one call has no destination and the other passes itemProduit. Missing one would leave the ambiguity in place. I should also check the rest of the project for other unqualified TransfertProduitMAJ calls. I should confirm that the module is really named TransfertProduitModule and that the function is reachable from this class.

Behaviour should stay exactly the same, so a test needs little. It should confirm that with the builder path off, the automatic update still calls the module routine with REGIONAL as source, ELEVEUR as destination and the automatic flag set. It should also confirm that the resulting report is still logged where it was logged before, and that the project builds without ambiguity errors.